The routine editor's code has drifted into brittle habits. The byte-count routine assumes five routines with a bare number, while the inner loop already uses a named command limit. The code that clears dynamic controls casts each one found by name to a specific WinForms type before disposing it or adding a child to it. If a designer control changes type, such as the drop panel, the editor breaks at runtime with no need to. I want this tidied so routine and size limits come from shared definitions, with identical behaviour and byte totals.

Today Get_Total_Byte_Count walks Com_Info with an outer loop bounded by the literal 5 and an inner loop bounded by Max_Command_No. For every slot with a non-empty Command_Name it stores Get_Command_Byte's result in a scratch variable i and then adds i to the total. The teardown code calls this.Controls.Find by name for Para_Label, Color_Disp, Para_Edit, Para_TrackBar, Color_Panel, the combos, OK_Button and Command_Kind_Combo. It casts the first match to Label, Panel, TextBox, TrackBar, ComboBox or Button and calls Dispose. The drop-icon code casts the found DropPanel to PictureBox only to reach its Controls collection.

None of those casts does anything. Dispose and Controls are both members of Control, and Find already returns Control[]. The casts only add a failure mode. If DropPanel became a Panel in the designer, the PictureBox cast would throw InvalidCastException, even though adding a child works on any control. I am dropping the casts and calling Dispose and Controls.Add on the Control directly. I considered "as" casts with null checks or type patterns, but they would still tie the code to concrete types for no gain. The Length check already guards the empty case.

For the routine loop, the inner bound already uses a named limit, so the outer one should too. I'm using Max_Routine rather than Com_Info.GetLength(0). The loop in Create_Data_List, which also counts routines with a literal 5, should move to the same Max_Routine. The byte count and the data list then cannot disagree about how many routines exist. That matters because the transfer path checks Get_Total_Byte_Count against a limit before building the list. The bare 120 in that check should also become a named limit in the same pass. Inlining the Get_Command_Byte call into the sum lets the scratch i go. The outer loop variable is u, so nothing else depends on i.

The main edge case is the value of Max_Routine. Behaviour stays the same only if it equals 5 and matches Com_Info's first dimension. I still need to check where it is defined and what it holds. If it differed, totals would change or the loop would index past the array. The comment saying the count covers routines 0 to 4 is only true while that holds, so I'll re-read it once I've confirmed the value. Disposal order and the BringToFront call after adding the drop image stay as they are.

Elsewhere, the other file drops its HidSharp using directive. Nothing in these edits needs that namespace, but the project needs a compile check to confirm nothing else there did. The remaining edits in that file are cosmetic: merged declarations, a renamed local in parseText, and a stray semicolon removed after SendPanel.Visible.

A test should pin down that the byte total stays the same. The documented case of a "start" (2), a "full_time" whose first field is "0" (6) and an "end" (1) in one routine must still sum to 9. Commands in the last routine index must still be counted. The transfer must still be refused once the total exceeds the limit. Opening and closing the parameter editor should leave no Para_Label, Para_Edit, Para_TrackBar or combo controls findable by name. Dropping a command should still place its icon on DropPanel above existing icons.